The quick-menu friends test stops once the friend page counts are asserted. It never lets the friends page that the tap opens come up, so that screen's own startup requests go untested. The test should run those frames and feed that page's server requests too.

Today the test clears the friends, sets two social friends, taps the quick menu's friends button, and asserts the friend max and that one page went out (m_stMaguUserCnt 1). Then it resets m_bMenu_Btn_Flag and destroys the popup. The friends page it opens never gets frames, so its startup, and any fault there, never runs. Running a few frames under Player.NoExceptions makes the test cover that startup.

For that page to come up, it needs what it expects. It opens in Menu_Main on the title's tables, so I build the lobby scene and reload the tables by clearing PlayerData.m_bLoad and calling InitLoad. Its stadium tab asks for the level, so the server has to answer GAME_STADIUMBASICINFO with stadium_level 1. The mission test that leads to the same page gets the same answer. This is better than stubbing the page out, because it is the real path. The test should pin down that five frames run without exceptions, with the existing counts still asserted before them.